The copy-from-source method on the DMS folder map entity ignores its includeSystemFields argument. CreatedBy, CreatedDatetime, UpdatedBy and UpdatedDatetime are always copied from the source, so a caller cannot copy only the business columns and keep its own audit values. Separately, the paged SQL builders for both the LIMIT dialect and the TOP dialect filter on the row number but never order the outer query. Pages can come back in an arbitrary order that differs from the requested sort. The copy needs to honour the flag, and each page's rows need to come back in the requested order.

The copy method first assigns every column unconditionally, audit fields included. Then, inside `if (includeSystemFields)`, it assigns the audit fields again. The comment even admits the outcome is the same for true and false, so the flag does nothing. The fix is to drop the unconditional audit assignments. FolderNameParent, FolderNameSon and Orderby stay unconditional, and the audit fields are set only in the guarded block. I'm keeping the existing branch rather than adding an else that clears fields. When the flag is false, the target's audit values should be left as they are. Callers that relied on the old always-copy behaviour while passing false will now keep their own audit values. That is the intended contract, but the call sites probably still deserve a look.

Both paging builders wrap the filtered rows in a subquery that numbers them with `row_number() over(order by {orderby} {orderbytag})`. The outer select keeps rows with `num > skip`, capped by `LIMIT {limit}` or `top {limit}`. The window's ordering does not order the outer result set. Without an outer ORDER BY, the engine may return any subset of the qualifying rows and in any sequence, so TOP or LIMIT may even pick the wrong rows. Adding `order by num` to the outer query fixes both problems. It goes before LIMIT in the first builder and at the end in the TOP builder. It reuses the already computed number instead of repeating the caller's orderby expression, so descending sorts via orderbytag are honoured too. When limit is 0, the TOP variant emits no top clause, and the trailing order by is still valid.

Tests should check three things. The copy must leave the target's audit fields untouched when the flag is false and copy them when it is true. Both generated SQL strings must include the ordering on num. For the first builder, that ordering must come before the LIMIT clause.